In the folder and online-source lists, typing a full stop asks to remove the selected row, while the Delete key does nothing. Delete should ask to remove the row, '.' should do nothing, and Enter should still open the editor. Also, when saving options with a non-numeric Expire After value, the error keeps the user's entries on screen for correction, but the values already applied to the repository stay changed locally as if saved. They should be discarded.

Both list handlers run on KeyPress and compare e.KeyChar with (char)Keys.Enter and (char)Keys.Delete. Enter works by luck, because Keys.Enter casts to a carriage return. Keys.Delete is 46, which is the '.' character. So a typed full stop triggers RemoveFolder or RemoveRepository, and the real Delete key never raises KeyPress because it types no character. The fix is to handle KeyDown and compare e.KeyCode with Keys.Enter and Keys.Delete. Mapping the char differently would not help, since Delete has no character to match. The designer wiring has to move from KeyPress to KeyDown with a KeyEventHandler. The sibling forms have the same bug, including the devices lists, where the Serviio.WHS one even says "hit '.' key", so they get the same treatment.

In the options save, the Expire After parse failure shows a message and returns before PopulateOptions, so the typed text stays for correction. The properties assigned to conn.Repository before the parse stay changed locally but are never sent. I'll call conn.Repository.Refresh() before returning, so the in-memory repository matches what was last loaded. The text boxes still keep the user's input because PopulateOptions does not run. Refresh probably goes back to the server, so it may throw, but it sits inside the existing try, which I'll confirm.

A test should raise KeyDown and then KeyPress the way the keyboard does. For '.' (OemPeriod plus the '.' char), no confirmation should appear. For Delete, exactly one "Remove confirmation" should appear, answered No. Enter on a selected row should still open the editor.